Several popup scripts name their locals `text`, `obj`, `obj2`, `num`, `flag`. In the limited-time daily store popup, one `text` holds the notice string in some methods and the purchase price in another, and the prefab loader calls the loaded asset `obj` and the spawned instance `obj2`. A reader cannot tell what a value is without tracing it back. Give these locals names that say what they hold, following the `str`/`i`/`b` prefix style the rest of the code uses. Behaviour must not change at all. The displayed notice, the price string sent in purchase requests and popup creation must stay exactly the same.

In this popup, the setup code and both purchase-result handlers build the `#DailyStore_Notice00` string from `m_iEventDay` into a local called `text`. They then copy it to `m_textNotice` and its shadow labels. The purchase button handler also declares a `text`. There it first holds the language-specific price (`m_strPrice_KO`, `_JP` or `_EN`). Then it is replaced by `PluginManager.GetInAppPrice`, optionally swapped for the item's `formattedString` with the Lebi suffix appended, and later assigned to `req.m_strPrice` in the editor request. So one name carries two unrelated meanings in the same class, and a search for `text` is useless. The static `Instantiate` has the same problem: `obj` is the prefab from `Resources.Load` and `obj2` is the live `GameObject`.

The fix is a pure rename. The notice locals become `strNotice`, the price local becomes `strPrice`, and in `Instantiate` the two become `prefab` and `go`. That matches the `m_str…`/`str…` convention already used for fields. The sibling popups have the same pattern and get the same treatment with the same names where the meaning matches. The package popup's price local becomes `strPrice`. The friend popup's loader uses `prefab`/`go`. The worldmap fish loader's `obj1` becomes `objPrefab`. The aquarium list's `num`, `b`, `flag` and `text` get names like `iOrdinal`, `strPrevBaseID`, `bDefaultActive` and `strQuantity`. Keeping the names consistent across files is the point, so a reader meets `strPrice` in every store popup.

I notice the notice-setting block is repeated three times. That invites pulling it into a helper. I'm not doing that here. The first copy writes to more shadow labels than the two later ones, so a shared helper would have to either keep two variants or change which labels get updated. That is a behavioural decision and doesn't belong in a rename. Restructuring the language switch is out for the same reason. I only touch identifiers and leave every statement's logic and order alone.

The risks are mechanical. Each `text` is method-local, so renaming one cannot affect another. Fields all carry the `m_` prefix, so `strNotice`, `strPrice`, `prefab` and `go` cannot shadow a member. `prefab` and `go` don't clash with the static method's parameter `bDoNotShowAgain` or with `ui`. The price local is declared before the `Application.isEditor` branch and read much later in the editor request. I have to catch that distant use, including the plain reassignment from `formattedString` and the concatenation with `#S7_Lebi`, or it won't compile. In the package popup the price local starts as `null` and is still assigned in every switch branch, so nothing about definite assignment changes. A few renamed locals in other files, like `bShowRecommend`, are computed but never read, and that stays as it is.

Other files in the project probably use the same generic names. The convention should spread as those files are touched. Any remaining copies of these popups, or code that mirrors them, still need a look so the naming stays uniform. Nothing outside the methods can reference these locals, so no callers need updating.

There is no logic to test beyond checking that behaviour is identical. The build must compile cleanly. The notice labels must show the same localized day text after opening the popup and after each purchase result. The editor purchase request must carry the same `m_strPrice` for each language option, with and without the Lebi path. `Instantiate` must still return the component, or destroy the instance and return null when the component is missing.